The single-instance check in AutoJet's startup stores the mutex ownership result in a variable called `dummy`. The name suggests the value is ignored, yet it decides whether this instance quits because AutoJet is already running. It should be renamed to say what it means, with no change in behaviour.

At startup the code creates a named Mutex "AutoJet" with initiallyOwned true and an out parameter called `dummy`. The comment already explains that the flag becomes true only when this call created the mutex. After the settings path is written, `if (!dummy)` returns early because another instance holds the name. So the variable is the whole point of the guard. Calling it `dummy` invites someone to think it is unused, or to drop the check. I'll rename it `createdNew`, which matches the parameter name on the Mutex constructor and reads correctly in the negated test.

I'll also update the comment that names the variable so it stays accurate. This is a pure rename. The mutex name, the using block that spans Application.Run, and the order of writing the path before the check all stay the same. The variable is local, so nothing else needs to change. A test of a second launch exiting early would still apply. No new test is needed beyond confirming the build and that behaviour is unchanged.